Two lookup methods in the MySQL call-record data access layer open a data reader and never dispose of it. Under sustained traffic this can leak connections and eventually exhaust the pool. Each reader should be released once the record has been built.

Both methods build a CallRecord by calling MySqlDatabase.GetDataReader and reading a single row, whether they look it up by CallRecordID or by ExtensionNum and CallNumber. Nothing closes or disposes the reader afterwards. The connection is probably opened inside GetDataReader, so it likely stays open until the garbage collector gets to it, which is why pool exhaustion is a concern. I want to wrap each reader in a using statement so it is disposed even if mapping a field throws. That is cleaner than calling Reader.Close() by hand at every exit path. The using statement can govern the existing if block directly, so the body does not need to be restructured.

One edge case is that the second method checks Reader for null. A using statement on a null reference is fine in C#, so that check stays as it is. Whether disposing the reader also closes its connection depends on how GetDataReader creates the reader, and that still needs a look. A test should call each lookup repeatedly, for both the found and not-found cases, and confirm that the open connection count does not grow.